Three problems in the leave module need fixing. Opening the employee group assignment page with a group id in the address (GroupId=…) should preselect that group in the dropdown and tick its member employees in the tree. Saving a fractional day count for a leave group and leave type, such as 12.5, fails or stores the wrong value when the server runs under a culture that uses a comma as the decimal separator. Employee dates saved through the leave management object after Initialize should record the user who saved them as the modifier. Each fix needs a regression test.

csLeaveGroupLeaveTypeRelation builds its call to sp_TALDAREN_UIR_LeaveGroupLeaveTypeRelation by joining values into one string, and it adds _numberOfDays with the default double-to-string conversion. Under de-DE, 12.5 becomes "12,5". The comma splits the value into two procedure arguments, so the call either fails or shifts every later parameter. The fix is to format _numberOfDays with CultureInfo.InvariantCulture where the SQL is built. Switching to parameterised commands would be cleaner, but it would mean reworking the data layer. Forcing the thread culture would hide the problem rather than fix it. The same pattern appears in csLeaveBalance with _startingBalance and in the leave application object with _totalDays and _unpaidDays. That object also detects half days with ToString().EndsWith(".5"), which fails under a comma culture, so those conversions get the invariant culture too, and the half-day flag should come from the parsed double instead of the raw column text.

The group assignment page should take GroupId from the query string on first load, select the matching option, and mark the employees linked to that group in tbl_TALDAREN_LeaveGroupEmployeeRelation. The page probably only reacts to dropdown changes today. I still need to check its load path, and also how the tree marks a checked node; the markup uses "trvSeleted", an unclear name that the test has to match as it is.

For csLeaveManage, Initialize receives the user name, yet the saved employee row should point fld_ModifiedBy at that user's id in tblUser. Probably the user given to Initialize never reaches InsertOrUpdate. I need to trace where the current user is stored and make sure Initialize sets it.

The tests go in this suite. One inserts a group and a member, then loads the page with GroupId and checks both the selected option and the checked employee node. One sets the thread culture to de-DE, inserts a 12.5-day relation, restores the culture in a finally block, and counts the row with fld_NumberOfDays = 12.5 and the expected description. One calls Initialize with "admin" and a date employed, saves, and checks fld_ModifiedBy through a subquery on tblUser.